Creating a new account and logging in as that new user can stall. After the server returns a valid user ID, the flow does not continue into the version check. On one failure path the login-in-progress state is never cleared, which blocks retries. Login should always finish or recover cleanly.

When the new-user response arrives, the code shows a disconnect popup if NewUserData.UserID is 0. When the ID is valid, that branch does nothing further, so the callback given to LoginFromNewUser probably never runs there. That callback is the delegate that calls OnEndVersionCheck, which means the version check never finishes. Separately, the delegate built around line 955 calls the outer callback and then OnEndVersionCheck. I suspect the outer callback is also reached later through OnEndVersionCheck, so calling it here would fire it early or twice. I still need to check that before dropping the call.

My plan is to invoke the callback, null-checked, on the valid-ID branch. The wrapper delegate then only calls OnEndVersionCheck. Near line 262 there is an else path that leaves IsLoginSending and IsRealLoginSending set, so I reset both there. Tests should check that OnEndVersionCheck runs exactly once after a new-user login, that the outer callback fires once, and that both flags are false after that failing branch.